The last boss level, bos__06, does not load cleanly: opening it throws, and its enemies do not hit harder than those in the chapter before, the way each later chapter should. "Play Again!" on the finish screen also sends players to "level1", which is not the real first level. The final chapter should play like the others, and replay should start at scene01 with its full HUD.

LevelManager.theLevel is handed Chapters, which ends at bos__06. The manager reads the entry after the one that matches the current scene. For the last chapter there is no such entry, which is probably where the exception comes from and probably why the difficulty step for that level never applies. Rather than special-casing the last index in LevelManager, I will append "sceneFinish" to the array the scene setup passes in, so the entry after bos__06 is the finish scene. Chapters itself stays as the menu order. GameFinish should load "scene01" instead of "level1", so "level1" can come out of Levels.

In the tests, Face only ever opens scene01. I will give it an optional level argument, defaulting to scene01 so existing callers keep working. A new test loads bos__06 and checks the output has no "Exception". It then lets the Guard hit the player in scene28 and again in bos__06, and expects exactly one more point of damage in bos__06. The menu test should check that replay lands on scene01 with its pause HUD intact.